Windows that lay items out in several columns count their rows wrongly. Five items in two columns give two rows instead of three, so the last item, alone on a half-full row, never scrolls into view, and page down in the skill list stops a row short. Paging in lists that are not command windows must also work without failing.

The `row_max` getter computes rows from `item_max - column_max + 1` rather than `item_max`. That undercounts whenever the columns don't divide the items evenly. With five items and two columns it gives two rows, and with 13 skills it gives six rather than seven. Top-row clamping and paging depend on `row_max`, so the final row is unreachable. The fix is plain ceiling division of `Math.Max(1, item_max)` by `column_max`, keeping the `column_max == -1` case at 0. I'm not patching the scroll code, because every consumer should see the true row count.

Once the count is right, the page-control branches become reachable in ways they weren't before. One branch fires at the last item when `top_row == row_max - page_row_max`, and a later branch fires whenever `default_cursor_rect.y != 999999`. Both cast `this` to `Window_Command` and would get null for something like `Window_Skill`. I'll add `this is Window_Command` to both conditions, since only command windows draw their items into the exterior cursor. Tests should pin that a five-item, two-column command window puts `top_row` at 2 when index 4 is selected. They should also check that page down in the skill window lands on row 3, the last four-row page of seven rows, and that paging up twice returns to row 0.